The codebase still uses the old "Kscat" product name for its configuration singleton and logging helper. The whole application, including the socket service, serial helpers and the main form, should use the new "Selmelor" branding consistently, so that naming stays coherent across modules.

In KsService the constructor reads the daemon port from KscatConfig.Instance.DaemonPort. The send path logs "send Data is Null" through UtilApp.kscatLog, and the socket receive handler logs "Socket 포트로 부터 데이터 수신" through it. The rebrand renames the config class to SelmelorConfig and the logging helper to selmelorLog, probably across the project. After that, every call site here has to follow or the build fails. This is a mechanical rename with no change in behavior. The tag, the message text and the int.Parse of the daemon port all stay the same. The server still binds the hardcoded 4086, not _port, and I'm leaving that alone because it is outside this rename.

I could keep a forwarding alias under the old names, but that would leave mixed branding in place. The other call sites are already being renamed: EncMsrManager, SerialHelper and the main form's button handlers. So I'm updating this file directly too. After the rename I still need to search for any leftover KscatConfig or kscatLog references, including log file names and config keys that may depend on the helper. A build plus a quick check that the daemon port still parses and that the log entries still appear is enough verification.